In GetFundAdminPosition, the sort-parsing variables are misspelled as sortFiled and strSortFiled, and the nearby comment misspells the array as strStortFiled. Please correct them to "Field" so the code reads clearly and searches by name work. Behaviour must stay exactly the same.

GetFundAdminPosition reads the "grid-sort" query value, splits it on a dash into strSortFiled, and stores the parts in sortFiled and sortDir. The names are misspelled, and the comment that warns about a value with no dash names the array a third way, strStortFiled. That makes the code harder to read and breaks searching for "sortField". The fix is a pure rename to sortField and strSortField, plus correcting the comment so it names the real variable. These are locals, so nothing outside the method should refer to them, though I'll grep the project for the old spellings to be sure.

I'm deliberately leaving the parsing logic alone. The comment already says a value without a dash makes the [1] index throw, and that the parsed values don't feed the query. Changing that belongs in a separate change with its own tests. Because behaviour is unchanged, no new test is needed. A build plus the existing grid paging and sorting checks should pass as before.